A territory that was conquered before saving comes back wrong on resume: its followers grow as if the conquest bonus were being granted again. Resuming should continue from the saved followers and the saved per-round increment, because the initial bonus was already paid at conquest.

When a territory loads, it restores TotalFieles, _maxTotalFieles and _currentFielesIncrement from the save data, and only afterwards assigns DeCarlos. Setting DeCarlos to true probably goes through a setter that applies the conquest bonus, that is the InitialIncrement, to the current increment. If so, the saved CurrentFidelityIncrement is overwritten right after it is restored. The next IncrementTotals then adds the bonus on top of followers that already include it.

The simplest fix is to restore _currentFielesIncrement after DeCarlos is assigned, so the saved value has the final word. I'll add a comment there so nobody moves it back. I prefer this to changing the DeCarlos setter, because the setter's behaviour is correct for a live conquest. Restoring the increment last also leaves InitialIncrement as the setter leaves it, which is probably zero once the bonus counts as spent. I still need to check that nothing else in the setter depends on the increment it writes. The test should load a territory with DeCarlos set to true, a nonzero InitialIncrement, a saved fidelity of 400 and an increment of 10. After one IncrementTotals(1f), it should assert exactly 410 followers and an InitialIncrement of 0.